In the CanDB export writer, `Write` uses a local alias for the network-wide message-name dictionary. It reads like a per-node dictionary, especially next to the per-call `signalShortNames`. Message-name uniqueness is network-scoped, so the code should say so directly, without changing behaviour.

Right now `Write` assigns `networkMsgShortNames` to a local `msgShortNames`, then passes that alias to `CreateUniqueMessageName` and adds each TX message's short name to it. A `Dictionary` assignment copies only the reference, so every add already lands in the shared network collection. The alias sits next to `signalShortNames`, which really is a fresh dictionary per call, and that pairing suggests message names are also reset per node. That misreading could lead someone to "fix" scoping the wrong way. I'll drop the alias and use `networkMsgShortNames` directly in both places. I'm not renaming the member or splitting the dictionaries, because that would change the uniqueness rules.

This keeps behaviour the same only if `networkMsgShortNames` is a plain field or a property that returns the same instance. I still need to check that. A getter that builds a new dictionary would turn this into a real behaviour change. A test should export two nodes on one network whose TX messages share a short name, and confirm the second message still gets a unique name.